Several fixes in this mod use local variable names that hide what the variable holds, or that mislead about it. In the 2 Story Ship / ShipWindows fix, the patch info for StartOfRound.Awake sits in `up`. ShipWindows' assembly sits in `ownerAsmeta`. The ShipInside transform sits in `second`. Readers have to trace each one to learn what it is. Please rename these to descriptive names so the fix can be read and maintained without guesswork. No behaviour should change: the same patches are found and removed, and the ship floor is restored the same way.

The ShipWindowsTwoStory fix does three things with badly named locals. It fetches Harmony patch info for StartOfRound.Awake into `up`, then concatenates its Postfixes and Prefixes owned by TwoStoryGuid. RemoveHooks resolves ShipWindows' plugin assembly through Util.PluginAssembly(WindowsGuid) into `ownerAsmeta`. That is an unclear name, and it reads as if it were about the owner of the patches, when it is really the assembly whose methods are patched. The finalizer-style handler looks up elevatorTransform.Find("ShipInside") into `second`. It then finds and destroys DecapitatedShip under it, and re-enables ShipInside's MeshRenderer and MeshCollider. None of these names says what it holds. `second` in particular suggests a second floor or an index rather than the ShipInside transform.

I'll rename them to `onRoundAwake`, `windowsAssembly` and `shipInside`. Each name states the thing it refers to. I'm not pulling anything into helpers or reshaping the null checks. The `?.` on the patch info followed by `.Prefixes` on the same variable, the early return when the assembly is missing, and the `return __exception` when ShipInside is absent all stay exactly as they are. Mixing restructuring into a rename would make it harder to confirm that nothing moved. The other locals here, `split`, `floor` and `wallCollider`, are already clear enough, so I leave them.

The same naming pass applies elsewhere and is done alongside. In SoundApiReporting, `post` holds the full patch info, not just postfixes, so it becomes `patches`. In the texture fix, `Apply2` becomes `Apply`. In SafeTags, `FindOne2` becomes `FindWithTag`, matching the method it maps. In the dropship spot code, `away` becomes `toShip`, since it points from the center toward the ship, and its comment is updated to match. In the Jailbird M1 sweep, `shoveShove`, `grabbed`, `theyHaveHeldNo` and `thisOne` become `shove`, `playerHit`, `earlierHits` and `pastLimit`. For each one I have to update every use, so that no stale reference is left to break the build.

Because this is purely renaming, the build is the main check. A test should pin down behaviour that must not move. Awake patches from the 2 Story Ship GUID are still collected. RemoveHooks still strips only patches on ShipWindows' own methods. A failed window build still destroys DecapitatedShip, re-enables the floor renderer and collider, and sets ShipFloorRestored.